The resolution selector component is hard to read and maintain. Loops copy arrays into throwaway locals, variables have meaningless names such as num, obj and hOtk2dButton, and event types are spelled out with fully qualified namespaces. A negated comparison hides a simple one-second check. The minimum accepted screen size is hardcoded as 800×600 here, apart from the screen-management code it should agree with. I want this component cleaned up so its intent is obvious and the minimum resolution comes from one shared definition. Runtime behaviour should otherwise stay the same. Sibling menu components are getting the same tidy-up.

This component lists the available screen resolutions, shows the current one in a text mesh, and lets the player step through them with buttons. After a change it runs a countdown before calling ScreenManager.RevertSettings. The logic works, but it reads poorly. Every foreach over _buttons first copies the field into a local array variable and then iterates that copy. Loop variables are called obj or hOtk2dButton. The max-resolution helper uses num, resolution, resolution2 and height2. The event handlers copy e.type into a local before testing it. None of this adds anything, and it makes a small class look complicated.

The one spot that carries meaning is the resolution filter. It keeps only entries with width at least 800 and height at least 600, and those numbers are written inline. That minimum is a screen-management policy, not something this widget should own. If ScreenManager clamps or validates resolutions elsewhere, the two can silently drift apart. I'll compare against ScreenManager.MinResolutionW and ScreenManager.MinResolutionH. I need to check that these exist with the values 800 and 600, or add them, so the filter's result stays exactly the same. I'm choosing these over a serialized field on the component because a per-instance setting would invite exactly the drift I'm trying to remove.

For the loops I'll iterate _buttons and Screen.resolutions' local directly and name the variable button or resolution. The helper that avoids the top resolution gets index and maxHeight and reads width and height straight from _resolutions[index]. The intermediate Resolution struct copies go away. The loop condition and the decrement stay as they are, so which entry it lands on doesn't change. In the revert coroutine, the condition written as not-less-than-one-second becomes greater-or-equal to 1f. Time.realtimeSinceStartup never yields NaN, so the two forms behave the same. ScreenEventHandler and ButtonsEventHandler will test e.type inline.

The handler names Holoville.GameCore.Events.ScreenEventArgs in full three times. I'll add a using for Holoville.GameCore.Events and refer to ScreenEventArgs directly. The using for Holoville.GameLib.GUISystems.Components is redundant because the class already lives in that namespace, so I'll drop it. I should make sure the new using doesn't make any name ambiguous with types from HO2DToolkit or the menu systems. A quick compile will show that.

The other menu components get the same treatment. That covers the leaderboard panel's score-button loops and FillScores variables, plus the _initalized spelling fix. The trophy row's magic 40 spacing moves to _DistanceBetweenTrophies, which I need to confirm holds 40 so the layout doesn't shift. The simple Enable loop gets its misnamed buttons variable fixed. Those are separate files, but I want consistent style across the menus.

Since this is meant to be behaviour-neutral, a test should pin down the filtered resolution list for a fixed input set. Entries just below, at, and above the minimum width and height should be handled exactly as before. A test should also check the value returned by the max-resolution helper when the requested height is below and at the largest available one. The revert countdown should still decrement once per elapsed second and call RevertSettings at the end. Subscribing and unsubscribing Press on every button in Awake and Destroy should still be balanced.